Our logger wrapper does not offer the calls that code written against NLog's own Logger expects. Debug, Error and Warn with format arguments make callers build an explicit object array. There is no Trace, Info or IsTraceEnabled. There is no single-argument generic Error, and there is no ErrorException. Code that was written for NLog's Logger therefore does not compile against the wrapper, or needs awkward rewrites. I want the wrapper to accept those familiar call shapes, with variadic format arguments and the same names. Existing callers that already pass an object array must keep working unchanged.

The wrapper forwards everything to `_wrappedLogger` through `CreateLogEventInfo`, passing a level, `Name`, a null format provider and the message with its args. `Debug(string, object[])`, `Error(string, object[])` and `Warn(string, object[])` take a plain array, so `Warn("x {0}", id)` does not compile. Callers that used NLog's Logger directly expect `params`, and they also expect `Trace`, `Info`, `IsTraceEnabled`, a generic `Error<T>` and `ErrorException`. None of these exist on the wrapper.

Adding `params` to the existing signatures is the least disruptive fix. A caller that already passes an `object[]` binds in normal form, so the array passes through untouched. New call sites get the expanded form. I only change the context-free overloads; the `IBusinessContext` overloads keep their plain arrays. `Trace` and `Info` follow the same pattern as the other levels, using `LogLevel.Trace` and `LogLevel.Info`. `IsTraceEnabled` simply reports `_wrappedLogger.IsTraceEnabled`.

The generic `Error<TArgument>` needs care. If the argument is an `Exception`, it should be logged as an exception rather than formatted into the message, so I route it to `Error(message, exception)`. `ErrorException` delegates the same way. Both depend on a non-generic `Error(string, Exception)` overload in this class. I expect one exists, but I still need to confirm it. Without it, the call inside `Error<TArgument>` would bind back to the generic method and recurse. For any other argument, I wrap it in a one-element array and log it at Error level.

Overload resolution shifts a little. A single typed argument to `Error` now prefers the generic method over the `params` form. A bare null argument cannot infer `TArgument`, so it falls to the array overload. Tests should pin down several things. An existing caller passing an object array still formats correctly. A variadic call formats its values. `Error<T>` with an exception produces an event carrying that exception. `Error<T>` with a plain value formats it into the message. `Trace` and `Info` emit at their own levels, and `IsTraceEnabled` follows the NLog configuration.